The simulation component's hooks live in two controllers. Its module work is in FormJSController, but its work-item hooks are in SimulationCoreController. Today the component-to-controller table can name only one controller per component. So the simulation's work-item lookup works only because of a hard-coded exception kept beside the table. The table should be able to say where each of a component's hooks lives, so every interface resolves through the same lookup and no component needs its own special case.

Today ComponentControllers maps each component name to one controller type name. GetComponent<T> looks up that name and resolves it with typeof(UIUtility).Assembly.GetType. It returns null if the type is missing or does not implement T. Otherwise it instantiates the type and sets its ControllerContext. The simulation entry names only FormJSController. GetWIManagementComponent therefore tests for the simulation name and builds a SimulationCoreController itself, going around the table. That keeps knowledge about the component in two places, and the next split component would need yet another branch.

I'll let a table value hold several type names separated by commas. GetComponent<T> will split the value, resolve each name, and take the first type that exists and is assignable to T. Order matters: FormJSController comes first, so it still serves the module interface, and SimulationCoreController serves IWIManagment. This is probably because FormJSController doesn't implement that interface, which is worth confirming. If it does, the order would have to change. Single-name entries behave as before, because splitting a name with no comma yields just that name. The surrounding whitespace in a value would break GetType, so the list is written without spaces. Then GetWIManagementComponent becomes a plain call to GetComponent<IWIManagment>. I also widen the dictionary's doc comment to describe the list form.

A test should check both halves for the simulation name. GetModuleController must still return a FormJSController, and GetWIManagementComponent must return a SimulationCoreController. Both are called with a null context, which the code just assigns.